The host's text screen lists buttons but hides repeated names: duplicates silently collapse to one entry, except that a disabled duplicate can still appear twice. Players and text-driven tests cannot tell how many same-named buttons are on screen. Each name should appear once, with a count when repeated.

Right now the screen dump adds a button only if `buttons` does not already contain `go.name`. But the stored entry may carry the " (off)" suffix, so the check compares the bare name against suffixed strings. A duplicate of a disabled button slips through and is listed twice. Meanwhile, interactable duplicates are dropped without any trace. Either way the "Buttons:" line misreports what the scene holds.

I'll collect every button label, suffix included, and build the output list afterwards. Each distinct label appears once, in first-seen order, and gets " xN" when it occurs more than once. I'd rather count after collecting than keep a dictionary of counts during the walk, because that keeps the walk simple and preserves order cheaply. The repeated `FindAll` is quadratic, but button lists on one screen are small. Enabled and "(off)" variants of one name are different strings, so they are counted separately, and that distinction is worth keeping. A test should pin down three cases: a lone button prints plainly, repeated buttons print as "Name xN", and mixed on/off duplicates are listed separately.